Two local-party situations have no regression tests, and I want both covered. First, the Labyrinth preview shown while a game is queued in the lobby: after one bot finishes with the top score, another bot's finish should reset every score to zero, and in the next round the first finisher should again get the top score. Second, Falldown: if the bot is already out and the session breaks in the same frame that pad One's ball reaches the baseline, the round should still be scored for One and the bot's ball should respawn in the middle. Both cases are timing-sensitive and easy to break silently.

Both behaviours depend on frame-level ordering, so I want tests that drive real frames instead of calling scoring methods directly. The existing helpers in this test class already cover what I need: ToLobby, Queue, Start, Wait, Frames, MoveTo, ToTitle and Environment.DestroyBrokenSession. A single file of tests is enough. If either test fails, that points to a real defect that I will have to chase in the game code, but the tests themselves should describe only the intended outcome.

For the Labyrinth preview, I queue Labyrinth from the lobby with index 0, get the demo through Environment.GetCurrentDemo, and wait for IsDoneLoading. The bots come from Environment.demoPlayers. I run two rounds so I can check the restart and not just the first scoring. In each round, bots[round] finishes first by having its ball moved far to the left, at -2000 on X, which I assume is past the exit. I wait for its score to become nonzero and assert that it is 4. The 4 is probably the top score for the number of demo players, and that assumption needs confirming against the scoring code. Then I move bots[0]'s ball out the same way and wait until every bot's score is zero, which shows the round restarted. Using a different finisher in each round keeps a score left over from round one from passing round two by accident. Indexing bots[2] means the demo needs at least three players, and I still need to check that. At the end I tap X and wait for TitleScreen so the test does not leave the preview running.

For Falldown, I queue with index 1 so that a bot joins, start the game, and push the bot's ball far above the screen at YOffset minus 3000 so it is eliminated. I wait until it is not Alive and the baseline position is nonzero, so that the baseline is in place before I rely on it. Then, within a single script step, I call DestroyBrokenSession and move One's ball to 150 above the baseline. Doing both together is what makes the session break and the last ball scoring land in the same frame. After two frames I check four things: only one player remains, One's score is 1, the bot's ball is alive again, and its X is 960, which is the centre.

The edge case that matters most is the ordering inside that frame. Removing the bot could make the round think nobody is left, or it could skip scoring. The assertions fix the intended result whichever way the update happens to run. The extra 150 argument to GameRun.Play is unclear to me. I am copying how other timing-sensitive tests in this class use it and still need to check its meaning. Both tests end by returning to the title screen so that later tests start from a clean state.